The Android server user list form still refers to the old ZalnoNor product name in its documentation and when it saves the user configuration. The product is now called BluePOS, and the other server and settings forms are moving to that name. This form needs to follow, so that user list edits are saved through the same BluePOS-named configuration as the rest.

At present SetData binds the grid straight onto inObj.Var_DataTable. SaveCurrentConfig serializes varConfig_ZALNONOR_SERVER_USERS to app_directory joined with str_CONFIG_FILE_NAME_zalnonor_server_users. The summary comment on SetData names that same global, because edits reach the file only when the global holds the table the grid is editing. The configuration module is probably renaming its globals and file-name constants to the BluePOS names. The server and settings forms are being changed to read and write varConfig_BLUEPOS_SERVER and varConfig_BLUEPOS_SERVER_SETTINGS. If the old identifiers go away, this form stops compiling.

The fix is a straight rename. The save call switches to varConfig_BLUEPOS_SERVER_USERS and str_CONFIG_FILE_NAME_bluepos_server_users. The comment changes too, so it names the global that is really saved. I don't add any aliasing or fallback in this form.

Two things still need a check. I need to know whether the constant's value, the actual file name on disk, also changes. If it does, files already written under the old name would no longer load, which would call for a migration step elsewhere.

A test should confirm two things. It should check that an edit in the grid, once saved, lands in the BluePOS users file. It should also check that the reloaded table contains the same rows.